A test helper that looks up a business object info by GUID casts an existing entry from `BusinessObjectInfos` to `OblaTec.BW2Browser.Infos.BusinessObjectInfo` even though the indexer probably already returns that type. Remove the redundant cast so the helper reads cleanly and drops the compiler/analyzer noise.

The helper gets `joined.Value.ConfigurationInfo.BusinessObjectInfos` and checks `infos.Exists(guid)`. If the GUID is present, it returns `infos[guid]` with an explicit cast to `OblaTec.BW2Browser.Infos.BusinessObjectInfo`. The cast is probably redundant because the collection's indexer most likely already yields that type. Before I drop it, I need to confirm the indexer's declared return type. If the indexer returns a base type or `object`, removing the cast would not compile.

I am leaving the fallback path alone. It resolves an ID with `GetItemIDbyGUID` and creates a new instance through the non-public four-parameter constructor. That path still needs its cast, because `Invoke` returns `object`. The change has no runtime effect, so the existing tests that reach the `Exists` branch should pass unchanged. A useful check is that a GUID already in the collection returns the same instance that is stored there.